The calculator control and several image-button call sites no longer build. Their named arguments don't match the parameter names of the constructors and methods they call: the fixed and themed buttons, the magnitude buttons, the GTK Label, the CSS variable mappings and the themer. Separately, calculator presets are meant to run down columns of up to eight rows, but today they fill across each row first, so the order reads sideways. I want the code to compile again with unchanged behaviour, and presets to fill column by column, with the first option at the top left.

The calculator control builds its keypad from FixedButton, ThemedImageButton and CalculatorMagnitudeButton, a plain GTK Label and a Scale. It styles the slider through a VariableSubstitutionEngine and a themer. Every one of these calls but the Scale and one of the Labels passes named arguments, and the names no longer match the parameters. FixedButton takes keepWidth and keepHeight rather than wrapContent and wrapHeight. ThemedImageButton takes maskResourceId, isInverted, width, height, gridHorizontalAlign and gridVerticalAlign. CalculatorMagnitudeButton takes stockId. The GTK# Label constructor's parameter is str. VariableMapping takes lastValidVersion and value. ThemeWidget takes w, cssClasses and suppressDefaultClasses. Because C# binds named arguments by name, each mismatch is a compile error, so the fix is to rename the arguments and leave every value alone.

I'm keeping named arguments rather than switching to positional ones. They document what values like true, 36 or Align.Center mean at the call site, and the keypad's many near-identical lines stay readable. The same renaming is needed wherever the image buttons are built. The probe option views pass imageButtonWidth, height, hAlign and vAlign, which become imageWidth, imageHeight, gridHorizontalAlign and gridVerticalAlign. One of them also passes a bare true after named arguments, which I'll name multiLine. The view that builds a ThemedImageLabelButton uses rOrientation and imageFirst, which become labelPosition and isInverted. Other callers of these types probably need the same check.

Renaming min to lastValidVersion also shows that the comment above the slider style mapping is wrong. It says the node-less legacy sheet applies "from 3.18 on". A parameter named lastValidVersion means the legacy sheet covers versions up to 3.18, and the null entry covers everything else. I'll correct the comment to say "up to 3.18". The entry order stays the same: the legacy mapping with 3.18 first, then the one with null. Whether 3.18 itself counts as inclusive depends on how the engine reads lastValidVersion, and I'd confirm that there.

The preset layout has a real logic slip. The code computes (n−1)/8+1 and calls it rows, but that number is the count of columns needed for columns of at most eight. It then places each option at column counter % rows and row counter / rows. With 10 options that gives two columns of five, but filled row by row: options 0 and 1 share the top row. The comment promises columns, so I'll compute columns as (n−1)/8+1, then rows as (n−1)/columns+1, and place each option at column counter / rows and row counter % rows. For 10 options that means two columns of five, with option 5 at the top of the second column.

For edge cases, a null options array still returns early. One option gives one column and one row. Exactly eight fills a single column. Nine gives two columns of five, with four in the second. Seventeen gives three columns of six, so no column exceeds eight. An empty array gives columns of 1 and rows of 0, since integer division truncates toward zero, but the loop body never runs, so nothing is attached.

A test should place 10 presets and assert that option 0 lands at column 0, row 0, option 4 at column 0, row 4, and option 5 at column 1, row 0. It should also check that 16 and 17 options never produce a row index of eight or more. For the renames, the proof is that the project compiles. A quick visual check of the keypad and slider styling would confirm that the values passed are unchanged.